The pre-shutdown handling in the agent service has misleading or redundant names. The fault continuation's task parameter is called as if it tracked a status update, when it really tracks the stop-on-shutdown work. A one-use local in the wait loop adds nothing. Tidying these makes the shutdown path easier to read and maintain. Behavior must not change.

Today the pre-shutdown path starts StopServiceOnShutdown through Task.Factory.StartNew. It attaches an OnlyOnFaulted continuation whose lambda parameter is named updateStatusTask, yet that task is the stop work, not a status update. In the wait loop, each StatusUpdateInterval tick copies RequestTimeOnStatusUpdate into additionalTimeLeft and then passes its milliseconds to RequestAdditionalTime. The name suggests a remaining-time calculation that never happens. Both names push a reader toward the wrong idea.

I am renaming the parameter to stopTask and passing RequestTimeOnStatusUpdate.TotalMilliseconds directly. I am not touching the loop condition, the timeout against programStart plus agentSettings.ShutdownTimeout, or the continuation options, so behavior is identical. This is part of a wider naming cleanup across the agent, with misspelled and unclear names fixed elsewhere as well. There is nothing new for a test to pin down. Existing shutdown tests, if any, should simply still pass, and a build check covers the rename.